The two routines that insert XML into a Word content control are hard to read and risky to maintain. Their locals have names like xx, bb, aa, closA, rr, sss, foo, afterr, and one string is copied into another local for no reason. Someone fixing the paragraph-mark cleanup or the placeholder removal has to decode these names before touching anything. I want the locals in both routines renamed to say what they hold, and the redundant copy dropped. Behaviour must stay exactly the same, since this code edits user documents through Word.

Both routines follow the same pattern. They remember the paragraph after the control's last paragraph, call InsertXML on the control's range, and then look up the paragraph after the new last paragraph. If the two starts differ, they assume InsertXML added an extra paragraph mark, and they delete the last character of the control's last paragraph, with any failure swallowed. The first routine also does more work. Before inserting, it writes a " \r" placeholder at the start of the control's first paragraph. After inserting, it clears the text between the control's end and the next CR or LF, keeping the first character. Last, it walks back from the control's first paragraph to the placeholder paragraph and deletes one character back, twice.

The logic is not the problem; the names are. In the first routine, fieldValueOriginal is just a copy of xml and is passed straight to InsertXML, so the copy adds nothing. I'll pass xml directly. I'll name the rest by role. xx becomes lastParagraph and bb becomes nextParagraph, both captured before insertion. aa becomes newLastParagraph and closA becomes newNextParagraph, both read after it. rr becomes lastCharacter, because after the collapse and MoveStart(-1) it spans one character. sss becomes firstParagraph. foo becomes placeholderEnd, because it starts collapsed at the end of the placeholder paragraph. afterr becomes trailingText, since it ends up covering what follows the control up to the line break, minus the first character.

I'm using the same names in both routines on purpose. The shared post-insert check is then easy to spot as the same code, and a later step could pull it into one helper. I'm not doing that extraction now. Merging the code would touch the control flow, and I want this pass to be a pure rename that is easy to check.

I'm leaving the odd ref-object shuffling alone: missing and misss are reused for collapse directions, units and Missing.Value, and indexxs is reused as well. Cleaning that up would mean changing which overloads are called on Word interop objects. That is a behaviour risk, and the rename alone doesn't justify it. For the same reason I keep the exact call order, the null-conditional comparison of the Range.Start values, and the empty catch around Delete. Renaming those objects is cosmetic, but their types and the values they carry at each call site must stay the same.

The renames are all locals inside method bodies, so nothing outside these methods should need changes. I'll still build to confirm no name collides with an existing local or field. I'll also check that the comments next to the code still read correctly with the new names.

Testing against Word interop is awkward, but the behaviour to pin down is clear. Inserting XML that adds a trailing paragraph mark should leave no extra empty paragraph after the control. Inserting XML that adds no mark should leave the following paragraph untouched. In the first routine, the " \r" placeholder must be fully gone afterwards, and text on the same line after the control must be cleared except its first character. A document-level comparison run before and after this rename, on a few sample templates, should give identical output.